When the screen is resumed again while the user profile details are still being fetched, rows can be added twice and a loading spinner can stay on screen for good. A resume that comes in during a fetch should neither fetch nor add rows again, and every spinner that is shown should be closed.

Each resume builds a progress dialog, shows it, and then, if IsContestPopulated is false, awaits GetUserProfileDetailsAsync and appends a row per entry. The flag is only set inside the loop that runs after the await, so a second resume that arrives during the await sees it still false and starts its own fetch, which appends the same rows again. The dialog is also probably a field that each resume reassigns. If so, the first call's final Hide after its await acts on whichever dialog the field holds by then, and the earlier dialog never closes.

I am adding an in-flight flag, isLoadingProfile. It is set before the await and cleared after it, and the fetch runs only when both flags are false. A resume that lands mid-load skips the fetch and closes its own spinner at once. I considered setting IsContestPopulated before the fetch, but that would wrongly mark the rows as built. I am also copying the dialog into a local right before Show, so each call hides exactly the dialog it opened. A test should resume twice during a slow fetch and check that the rows appear only once and that no dialog is left open.